The V4_2 rack-and-pinion load classes (Applikation, Last, Lastausgleich) name their base class by a full path, NORROVIO.Serialization.Regelstrecke.LastObjekt. Other versions use a different path, NORROVIO.Serialization.LastObjekt. All load classes should resolve to one shared LastObjekt so the type hierarchy stays consistent across file versions.

Right now the three RitzelZahnstange classes pin their base type to NORROVIO.Serialization.Regelstrecke.LastObjekt. The V4_3 Wickler and Spindel classes pin theirs to NORROVIO.Serialization.LastObjekt. The Riemen and Schubkurbel classes do the same as RitzelZahnstange. With two spellings, the hard-coded paths probably break or diverge as soon as the base type's namespace moves. In the same files, the LastTyp overrides already use the short name LastTyp. So the cleanest fix is to write Inherits LastObjekt and let normal name resolution find the shared base, as other files here do with UpgradableNorrovioFile, UpgradableEntity and IRegelstreckenNorrovioData. Fixing one qualified path to match the other would just move the coupling somewhere else.

The risk is ambiguity. Inside V4_2.Regelstrecke.LastObjekte.RitzelZahnstange, an unqualified LastObjekt must not bind to some nearer type of the same name. I still need to check the enclosing namespaces and imports for that. The XmlType names stay as they are, so the serialized element names should not move. A test should load and save a V4_2 rack-and-pinion file. It should check that each class still deserializes, reports its LastTyp, and upgrades as before.